Tidy how KryptonManager stores the global palette mode. Today a private static field sits behind a read-only internal property and the instance GlobalPaletteMode property. That is redundant plumbing. Collapse it to a single source of truth, keeping the public behaviour and the renderer refresh unchanged.

KryptonManager keeps the global palette mode in a private static field, _globalPaletteMode. The internal static CurrentGlobalPaletteMode only returns it. The instance GlobalPaletteMode property reads it and writes it directly, and on set it also assigns a new PaletteToolStripRenderer built from PaletteColors.Current to ToolStripManager.Renderer. The field adds nothing beyond the getter. I'd rather make CurrentGlobalPaletteMode an auto-property with a private setter. Then the instance property goes through it for both get and set, and there is one named place for the state. The private setter keeps writes inside KryptonManager, so internal callers still only read it. Storage stays static and the default value stays the same.

The renderer assignment stays in the instance setter exactly as it is. No other file should need edits, because the field was private. A test should check that setting GlobalPaletteMode on one instance shows up in CurrentGlobalPaletteMode and in a second instance's getter. It should also check that ToolStripManager.Renderer is still replaced with a PaletteToolStripRenderer on set.